In the network setup form, choosing a new connection type and then cancelling the switch still leaves the new type's farm list queued to open. The farm list that opens afterwards should match the connection type actually in use, not a type the user abandoned.

On OK, frmNetworkSetup closes itself. If the chosen type differs from config_set.comm_set.conn_type, it sets NextConnectionFormToOpen to the form for the selected cmbConnection index and then calls mySite.ChangeCommunicationDevice(newType, 0). Setting the form first is deliberate, because the site drops the open link and reopens that form once the link is down. If the switch doesn't happen, probably because the user cancels a prompt inside ChangeCommunicationDevice, conn_type keeps the old value but NextConnectionFormToOpen still points at the new type's farm list.

I don't want to move the assignment after the call, since the site likely reads it during the switch. So I'll save the previous value, assign the new form as now, and after the call compare conn_type with newType. If they differ, I restore the saved form. The same-type branch is unaffected. I should still check whether ChangeCommunicationDevice can partially apply a switch.

A test should cover two cases. When the switch is cancelled, conn_type stays the same and NextConnectionFormToOpen keeps its earlier value. When the switch completes, NextConnectionFormToOpen holds the new type's form.